In the protection settings, toggling protection off (or on) and pressing Apply does not apply the new state. The driver and the stored FreeFallProtectionMode get the state from when the window opened, so the choice is lost on restart. Also, after Cancel undoes a toggle and the window stays open, Apply stays enabled even though nothing is pending. Both need fixing.

SaveChanges refreshes the status and drive list from utilityClass.m_ProtectionEnabled. It then chooses EnableDriveGuard or the disable path from m_bIsDriveGuardEnabled, and writes that same flag to FreeFallProtectionMode. That flag is set only at load, so a toggle changes the UI but never reaches the driver or the registry. I could read m_ProtectionEnabled directly in SaveChanges. Instead I copy it into m_bIsDriveGuardEnabled just before the choice, so the field means "last applied state" and the comment says so. Anything that restores from that field, probably the cancel path, then goes back to what was actually applied rather than to the load-time value. I still need to confirm that.

The cancel branch that restores start state, including systray visibility through UpdateHiddenVisibleStatus, leaves the Apply button as it was. After the dialog is confirmed, it should also call DisableApplyButton so that Apply reflects that nothing is pending.

Tests should check three things. Toggling and applying writes "protection off" to the driver state and "False" to FreeFallProtectionMode. A fresh start then shows Disabled. Cancelling a toggle, when the dialog is answered Yes, keeps the form open, shows Enabled with "Disable" on the button, leaves Apply disabled and leaves the driver on.